Several arena behaviours are wrong, and the tests do not catch them. A weapon never deals its listed maximum damage. Holding a slight negative tilt makes the player snap upright as if it had fallen over. Space can be mashed to attack every frame. A banana already in flight changes direction when the enemy turns around. The enemy's "speed" animator value is not set correctly when it stops or backs off. Each of these should behave as designed: full damage range, real tilt correction, an attack cooldown, fixed banana direction, and correct animation. The arena tests should check all five.

The damage cause is simple. getDamageOutput calls Random.Range with damageMin and damageMax, and the integer overload excludes the upper bound, so damageMax is never rolled. The existing test even bakes that in with "damageMax - 1". I'm making the upper argument damageMax + 1. The test bound then becomes damageMax + strength, and I add a loop that samples getDamageOutput 50 times and expects the top value to appear. That sampling is probabilistic. It holds for a narrow weapon range, but if weapon ranges grow, it probably needs more samples.

The tilt correction reads transform.rotation.eulerAngles, which runs from 0 to 360. A tilt of -10 reads as 350 and is probably judged far past whatever limit triggers the reset. Converting anything above 180 into its negative form fixes that without touching the comparisons. The test sets -10 and expects the angle to remain 350 after one frame. It then sets -100 and expects the player upright at 0 after a frame, so both sides of the threshold are covered.

For attacks, the Space branch already checks attackSpeedCooldown <= 0, but nothing ever sets the cooldown, so the check never blocks. Setting it to 1 when an attack fires is enough, as long as the existing code counts it down. That still needs a look. The test presses Space, then releases and presses again at once and expects attack to be false. After 50 frames of waiting it expects attack to be true again.

BananaMovement reads the static EnemyAI.LookRight every Update, so a thrown banana reverses when the enemy turns. Capturing the direction in Start ties it to the moment of the throw. I considered storing a velocity on the enemy side, but keeping it inside the banana is the smallest fix. To test it, I measure the banana's displacement over 10 frames. Then I move the player to the opposite side of the enemy at four times that distance, wait, and check two things: LookRight flipped, and the banana moved by the same displacement again.

In EnemyAI, d_inAttackRange and d_isPlayerTooClose call SetBool on "speed". The test expects a float, so the parameter is probably a float, and those calls should be SetFloat with 0 and 1. Other SetBool("speed") calls in EnemyAI may exist and need checking. The test places the player at -1.8, calls d_inAttackRange directly and expects true, then expects the animated "speed" to read 0f.